The meadow island currently has only one bundle, and it grants the first upgrade in the list (whatever sits at index 0). Most upgrades that should be earned through bundles therefore cannot be unlocked at all. The island's bundles should follow the progression. The first part of the island holds the monolith discount. Each later part that opens as the island expands holds its own pair of skills: dash and glide, double jump and infinite craft, and sea barrels and machine numbers. Without this, these skills are out of reach in play.

Right now I create a single BundleInfo whose upgradeInfo is upgrades[0] and whose itemsNeededArray is empty. I put it into one BundleGroup and assign that as meadow.bundlesArray on the first island's biomeInfo. The comment above the names table says every upgrade is "unlocked by its bundle", but only one bundle exists. That claim is wrong, and the upgrade it does unlock is just whichever one comes first, not a deliberate choice.

I want one BundleGroup per part of the island. The first group holds the monolith discount. The next three groups are the parts that expanding the island opens, each holding two skills. The cleanest form is a small table of upgrade indices: 44; 35 and 33; 34 and 24; 31 and 32. I project each group into a BundleGroup and each index into its own BundleInfo with an empty items array. I look each upgrade up with upgrades.First on upgradeIndex rather than indexing the array. The game reads upgrades by their upgradeIndex field, and I don't want to rely on array position matching it. The catch is that First throws if an index is missing. That surfaces a setup error loudly, and I'd rather have that than a null upgradeInfo. Every BundleInfo has to be a separate ScriptableObject instance, so I create it inside the lambda. I also reword the names-table comment so it no longer promises that every upgrade has a bundle, only that a skill's bundle unlocks it.

Whether the game maps bundlesArray groups onto island parts in exactly this order, first group for the starting area and the rest for expansions, still needs a look in the code that consumes BiomeInfo. The items-needed arrays stay empty for now, so every bundle is free. I keep that behaviour unchanged.

A test should confirm several things. There are four groups, sized one, two, two and two. Each BundleInfo's upgradeInfo has the expected upgradeIndex in the expected order, and no two bundles share an instance. The lookup must also succeed for all seven indices against the upgrades the names table produces.